Text annotations keep their font size in two places, FontSize and FontSizePixels, which can drift apart and make size handling confusing. The model should hold one pixel-based size. The font picker dialog's result properties should also read more simply.

When the user picks a font, this handler in AnnotationEditorForm builds a new TextAnnotation from the dialog's SelectedFamily, SelectedBold and SelectedItalic. It writes sizePixels into both FontSizePixels and FontSize, and it maps bold to weight 700 or 400 and italic to TextFontStyle. The duplicate FontSize is the real problem. Every place that creates or edits a text annotation has to keep the two fields in step, and anything that reads FontSize instead of FontSizePixels probably goes wrong after a size change. I plan to drop FontSize from the model and make FontSizePixels the only size. I prefer that to keeping both and syncing them in a helper, because syncing still leaves two sources of truth.

Other readers of FontSize, such as rendering, serialization and other constructors, still need a look. Old saved data may carry only the old field, so loading probably needs a fallback. I am also renaming the dialog's results to SelectedFamilyName, Bold and Italic, so the dialog must change to match. The weight mapping and the SetToolDefaultSize call stay as they are. A test should show that applying a font sets FontSizePixels, the family name, weight 700 or 400, and italic style correctly.